Each UI test suite drives Mono's open/save file dialog and the generic InputBox form in its own way. Some match buttons by caption ("Open", "Save", "OK"), some rely on the dialog's AcceptButton, some pick the last combo box. Several also keep a private copy of the recursive control walk. The suites should answer the file dialog in one shared, reliable way, including cancelling it, and share that control walk.

Today RalmeVioTests has a private ScegliFile that reads the DialogForm's "owner" field to reach the FileDialog. It then pulls fileNameComboBox, openSaveButton and cancelButton out of FileDialog's non-public fields and clicks them. The other suites guess instead. PrintFormTests looks for a non-DropDownList ComboBox and uses AcceptButton. DeadlinesTests matches "Open"/"Save" text. ImportArchiveTests takes the last ComboBox and matches on DialogResult.Cancel or "Save" text. Those guesses break if Mono changes its layout or captions. The field-based route works the same for open and save, so I'm moving it into the shared Ambiente module next to the other reflection helpers.

Controlli, the lazy recursive walk from MainWindowTests, moves there as well. It replaces DeadlinesTests' Tutti, while ScegliFile replaces PrintFormTests' Trova. ScegliFile exits when the form isn't a DialogForm, so callers like PrintForm's handler can pass any form. A Nothing file means cancel, which ImportArchiveTests needs. Tests should check that a typed path gets saved or opened, and that a cancel leaves nothing written.